The shared enums in MobileApi.Comun.Enums have been reshaped: orientation, incidence page type, device type, saved file type and related enums now use new member names, and the page-type enum is no longer directly interchangeable with the upload-source and saved-file-type enums. The fleet uploader page and the other pages that use these enums no longer build. They need to compile again and keep their current behaviour. That means the right chat message per incidence kind, the right photo naming, the layout switch on rotation, and the permission prompts. Uploads and saved pending files must keep the correct source and type.

The fleet uploader page uses the shared enums in many places. Its constructor seeds `_orientation` with the portrait value, and `OnAppearing` compares the live orientation against the landscape value to shrink `lstPictures` and show the menu. The permission requests for storage and camera branch on `GetDeviceType()`: one device kind calls `Permissions.RequestAsync` and the other falls back to `AskStoragePermission` or `AskCameraPermission`. The page also passes an `IncidencePageType` into `FleetUploaderBinding`. It picks a `PhotoName` prefix from it, assigns it straight to `Source` on the upload model and to `FileType` on saved pending files, and switches on it to choose which chat message to send after a successful upload.

The enums have been renamed, so every one of these references breaks. The orientation members map one to one: portrait becomes `Vertical`, landscape becomes `Horizontal`, and the equal-sides case becomes `NotAllocated`. The page-type members follow the meaning the switch already gives them. Cargo goes with `FleetIncidencesToLoadMessage`, trip with `FleetIncidencesToJourneyMessage`, and the old `Incidences` member goes with `FleetSignedTransportDocummentMessage`. So they become `CargoIncidence`, `TripIncidence` and `TransportDocs`. The trip constructor should pass `TripIncidence`. In the cargo constructor the photo-name test should name `CargoIncidence`, which matches that constructor's purpose and produces the "Cargo_Incidence" prefix.

The device-type check now compares against `DeviceType.Android`, the same way the send-POI page does. I should probably confirm with `SharedActionsService.GetDeviceType()` that `Android` really is the case that should take the `Permissions.RequestAsync` route. This page and the POI page previously compared against different members, so I want the new shared meaning settled, not assumed.

The harder part is that `IncidencePageType` can no longer be assigned implicitly to `FleetFilesUploadSource` or `SavedFileType`. I could add a mapping switch, but the existing design treats these as parallel enums. The pending-files page casts `SavedFileType` to `FleetFilesUploadSource` the same way. Staying consistent with that, I use explicit casts in the two places. The cost is that the casts only work if the underlying integer values line up across all three enums, for example `CargoIncidence`, `TripIncidence` and `TransportDocs` against `TravelIncidence` and `TransportDoc`. I still need to check the enum declarations for that. A wrong value would send files under the wrong source with no compile error.

The same renames reach other pages. The send-POI page needs an alias so `DeviceType` resolves to the shared enum, and it picks up the new names for picture type, saved file type, pop-up buttons and pop-up type. The pending-files page switches on the renamed `SavedFileType` members and `FleetFilesUploadSource` cases and drops a using it no longer needs. The orientation helper in the test page, along with its comment, moves to the new orientation names. Anything else in the project that references the old members will fail to build, and the compiler will flag it.

For tests, the most useful check pins the numeric correspondence. Casting each `IncidencePageType` value to `FleetFilesUploadSource` and to `SavedFileType` should land on the matching incidence or document kind, and a saved pending file should re-upload with the same source it would have had online. I would also check that a successful upload of each page type sends the matching chat message, and that the `TransportDocs` case still removes the extra page from the stack. Rotation should toggle the picture-list height, and both permission paths should be exercised on a device of each kind.